In the charge group info panel, refreshing the UI destroys the old rows but keeps references to them in the row list. Later refreshes then reach destroyed entries. The list should hold only live rows after each rebuild, so repeated refreshes work cleanly.

Right now ReSetUI walks ItemList and calls GameObject.Destroy on each entry's gameObject. It never empties the list. The doc comment even says that destroyed rows stay in ItemList. So every refresh leaves dead references behind. The next pass destroys the same objects again and touches entries that Unity treats as null. If the rebuild appends new rows after loading the prefab at ChargeDataModel.Instance.chargeExtroItemPath, the list probably also keeps growing with stale slots.

The fix is to clear ItemList right after the destroy loop, inside the same block. An emptied list then matches the destroyed scene objects. Removing entries one at a time inside the loop would mean fighting the index during iteration, so a single Clear after the loop is simpler. The summary comment needs to change to say that only live rows remain. I still need to confirm how the rest of the rebuild fills ItemList. A test should run ReSetUI twice and check that ItemList's count matches subList with no destroyed entries.